When an estimate contains the same item more than once, a tenderer's total comes out wrong. Each occurrence of the item should be counted once, at its own quantity, times the bidder's rate. Without that, tender totals and comparisons cannot be trusted for estimates that repeat items.

The total-amount query sums Rate * Qty / NUnit over EstItems joined to TendererRatesV on DBID and ItemId only, for GorI 5 rows. If an item such as 2.1 appears twice, each EstItems row matches both rate rows. The sum then picks up cross pairs, so the total is inflated. The fix is to also join on Occurs, which pairs each estimate row with its own rate row. I would rather do that than use DISTINCT or grouping, because the two occurrences can legitimately have different quantities. This probably assumes TendererRatesV exposes Occurs, and that still needs a look. Separately, getEstParams leaves its reader open when an exception is swallowed, so I'll move dr outside the try and close it in a finally block.

The test should add item 2.1 a second time, set the second occurrence's quantity to 10, and enter bidder rates of 340 and 4400, with 340 applying to both occurrences of 2.1. It then asserts that the Tenderer Total is 50800: 2 x 3400 plus 44000.